The tutorial funnel log on the main menu Play button hard-codes an environment count of 4. If environments are added or removed, the check drifts out of step with the real total. The condition should follow the game's actual environment count, so the funnel analytics stay correct as content changes.

Today, pressing Play logs "MainMenu:Play". It then sends a "Tutorial:Mission…:Play" design event to GAManager when three things hold: the tutorial flow state is not NONE, currentEnvironmentNo is below the literal 4, and currentEnvironmentNo equals DUST_DAY's hash code. The literal 4 repeats the number of environments. That kind of magic number goes stale quietly when content changes. A sibling change already swaps MiniMission's hard-coded 20 for UserPrefs.MAX_MISSIONS, so I am following that pattern and comparing against UserPrefs.totalEnvironments.

I am keeping the bound strict (less-than), as it is now. The equality to DUST_DAY stays, so the log only fires in that environment. The range check is then mostly a guard, and the real effect of the edit is on maintainability. I still need to confirm that totalEnvironments is populated before this menu runs. If it is zero or unset at that point, the guard would block the log. A test should check that the event fires for DUST_DAY during the tutorial, and does not fire when the flow state is NONE.